In the battle challenge screen, the animated points counter creeps toward the player's ChallengePoints but often stops a point or two short. The displayed score should always finish on the exact value, so players are not shown a wrong total.

Each frame, _ShowValue is set to a Mathf.Lerp from its current value toward ChallengePoints. The lerp factor is clamped between 4 * Time.unscaledDeltaTime and 1.0f. The result is then cast to int, which truncates toward zero. Once the gap is small, the lerp moves the value by less than one. Truncation then throws that step away, so _ShowValue freezes below the target. When the counter is falling, truncation happens to round toward the target, but the rising case is the common one.

I could simply round to the nearest integer. That can still stall when the fractional step is under half a point. So instead I round away from the current value: CeilToInt when the lerped value is at or above _ShowValue, FloorToInt otherwise. That way every frame moves at least one point toward the target and never overshoots past it, since the lerp stays between the two values and the target is an integer. When the value already equals the target, it stays put. A test should check that repeated updates end exactly on the target, both when rising and when falling.